If a GTK signal handler throws while a GUI test is running, the whole test host goes down instead of that one test failing. Cleanup between tests also destroys every non-main toplevel window, popups the toolkit owns included. Handler exceptions should show up as a failure of the test that caused them, and cleanup should leave toolkit popups to their widgets. This matters because broader tests that click more buttons are on the way.

Right now the ProgramFolder fixture calls Application.Init once. Any exception that escapes a GTK handler goes to GLib's exception manager, and by default that exits the application, which takes the test run down with it. I'll register a handler on GLib.ExceptionManager.UnhandledException at init time that sets ExitApplication to false and stores the exception in a static field. I keep only the first one (`unhandled ?? args.ExceptionObject`) because later exceptions are probably follow-on noise. Dispose then reads the field, clears it so the next test starts clean, and calls Assert.Null on it. That way the test that caused the exception is the one that fails. The clearing has to happen before the assert, or one failure would carry over into every test after it.

Dispose currently destroys every toplevel except MainWindow. That includes popup windows owned by widgets, such as menus and combo popups. Destroying those out from under their widgets could itself throw once handler exceptions are caught. So I'll restrict destruction to Dialog instances. The assert comes after Pump(100), so exceptions raised during teardown are caught too. The new tests that click many buttons and activate actions are the ones that would expose a throwing handler.